In the candidate screening listing, the experience and degree columns come out wrong for any candidate who has both more than one qualification and more than one experience record. Each experience entry repeats once per degree, and each degree repeats once per experience. The text gets long and hard to read, and it no longer reflects what the candidate actually entered.

Each candidate should show every experience entry once, newest first by experience id, and every degree once. Candidates with no experience records should still appear with an empty experience value.

The query builds one row per candidate from APPLICANT_SCREENING_HEADER_T. It left-joins APP_SCREENING_QUALIFICATION_T (Q, resolved to b4 for degree descriptions) and APP_SCREENING_EXPERIENCE_T (E) directly onto the header. It then collapses the rows with LISTAGG: E.EXPERIENCE becomes EXPERIENCE, ordered by EXP_ID descending, and b4.DESCRIPTION becomes DEGREE_LIST, ordered by CODE descending. A GROUP BY further down probably handles the collapse, and I still need to check it.

The cause is that two independent one-to-many joins hang off the same header row. A candidate with two degrees and three experiences produces six joined rows before aggregation. EXPERIENCE therefore lists each experience twice, and DEGREE_LIST lists each degree three times. Both aggregates are reading a cross product, not the child table they are meant to summarise.

I considered using LISTAGG(DISTINCT ...) on both columns. That depends on Oracle version support, and it would also drop experience entries whose text happens to be identical, which is wrong. Instead I'll aggregate experience in its own derived table, grouped by ORG_ID and CANDIDATE_ID. That derived table produces the ordered LISTAGG with the same ordering as today and joins back on the same keys. E then contributes at most one row per candidate, so the Q/b4 rows are no longer multiplied, and DEGREE_LIST becomes correct without any change of its own.

In the outer select, E.EXPERIENCE is now a single value per candidate. The outer query still groups, so the column must be either aggregated or added to the GROUP BY. Wrapping it in MAX is the smaller change. MAX over one value returns that value, and the existing GROUP BY clause stays as it is. For a candidate with no experience rows, the left join yields NULL and MAX of NULL is NULL, the same as before. The alias stays EXPERIENCE, so whatever reads the result by column name should be unaffected, though I'd still glance at the mapping.

A test should use a candidate with at least two degrees and at least two experience records. It should assert that EXPERIENCE contains each entry exactly once, ordered by EXP_ID descending, and that DEGREE_LIST contains each degree exactly once. It should also cover a candidate with no experience but some degrees, and one with experience but no degrees. In both cases the row should appear once, with the missing side empty and the present side not duplicated. The voucher-date branch and the other filters appended after the WHERE clause should keep working unchanged.